Rack equipment can overlap today. Adding a device at a U position already taken by another device succeeds, and moving a device onto occupied U slots is accepted as well. Both should fail with an error naming the U number and the rack. A device moved into a range that overlaps only its own current slots must still be allowed. Separately, adding a scanner can take a licence that already belongs to another scanner. Deleting a scanner should remove its scanner ports and free its licence so a new scanner can use it.

Adding equipment looks up the rack and, for a scanner, takes the first licence whose ScannerHWID matches. It never asks the rack whether the requested U range is free. Moving equipment only checks that the item exists, then overwrites Unum and records a Move change. So two items can share a U. Rack already has CheckUnum(uNum, uSize), which counts equipment whose Unum falls in the range. I am reusing it instead of writing a second occupancy test in this manager. On add I call rack.CheckUnum with the new item's Unum and Usize before anything else is set up. I rely on it raising the "U num … is not available in rack …" error, not just returning false, since I ignore the return value. I need to confirm that.

For a move, the plain check would count the moving item against itself. A 2U server at 4 moving to 3 overlaps its own slot at 4. So CheckUnum gets an optional argument for the item being moved, and that item is left out of the count. In MoveRackEquipment I load attached.RackReference first so that attached.Rack is available, then pass newUnum, attached.Usize and attached.

The scanner lookup should only take a licence with the right HWID that has no scanner yet. If none is free, the existing ScannerLicense_NotExists error applies. For the licence to come back after a delete, deleting must really drop the scanner and its ports. Right now DeleteRackEquipment calls GetEquipment and the type-specific managers before opening its own WebEntityWrapper. I am moving that work inside the using block. Probably the nested wrappers then share one context, so the scanner deletion and the final removal run in one unit of work. I still need to check how the wrapper nests.

The tests should cover these cases. Adding a spacer at an occupied U throws with the exact message. Moving a panel onto a server's range throws. Moving the server one U down succeeds, and the rack lists 2 and 3 afterwards. A second scanner with the same HWID is refused until the first is deleted. After the delete, no scanner ports remain and the licence points at the new scanner. Existing tests that stack two panels at U 2 need distinct positions, so AddPanel gets a unum parameter.